When a partner upgrades something and the materials cannot be consumed, the upgrade aborts but leaves stale state behind. The common inventory can stay marked as upgrading with its icon showing, and the later failure handler may crash. A failed start should leave everything clean and simply drop the work. Separately, the common-inventory check looks at the wrong object.

Right now PrePerform stores `workGoal` in `targetCache` and then tests whether it is a `CommonInventory`. The object being interacted with is `workPoint`, so that check probably never sees the real target, and `isUpgrading` is not set when the common inventory is upgraded. The cache should hold `workPoint`. After that, PrePerform marks `InventoryService.CommonInventory.isUpgrading` when the target is the common inventory. If `_upgradeContext.ProvideMaterials()` then fails, it only logs and returns false. The flag stays set, `interactTargetIcon` stays enabled, and `targetCache` and `_upgradeContext` keep their values. OnFailed then acts as if an upgrade ran: it calls the upgrade's `PlayUpgradeSound` with `false` and stops the animator.

I'll make the failure branch undo its own setup: clear the flag and the icon if the target is the common inventory, then null `targetCache` and `_upgradeContext`. OnFailed can then treat a null `_upgradeContext` as "nothing started". In that case it only clears the "Work" goal target and the partner's work info. I prefer this to having OnFailed guess what PrePerform left behind. One thing still needs a look: whether anything between setting the cache and calling ProvideMaterials already touches other state. A test should cover an upgrade of the common inventory where ProvideMaterials fails. After it, `isUpgrading` should be false, the icon should be off, OnFailed should run without throwing, and the work should be cleared.